Each time a file is downloaded from the EData portal, a temporary file is created and never removed, so the temp folder keeps filling up. This happens whether the download succeeds or fails. The temporary file should always be cleaned up once the download-and-prepare step is done.

Right now the code builds an EDataPortalProxy and gets a path from System.IO.Path.GetTempFileName(), which creates an empty file on disk. Then, inside a using block for a Progress dialog, it downloads into `destination` and eventually runs prepareAction.Execute. Nothing ever deletes `destination`, so each run leaves a file behind. If the download or the prepare step throws, the file is left behind as well.

I'll wrap the whole Progress using block in try/finally and call File.Delete(destination) in the finally. That covers both success and exceptions. Putting a delete only after the using block would miss the exception path. I still need to check that nothing past this point reads `destination`, for example prepareAction running asynchronously or holding the path. If something does, deleting it here would break it. File.Delete does not throw if the file is missing, so an early failure is fine. It can throw if something still holds a lock on the file, which is worth noting. A test should confirm the temp file is gone after a successful run and after a forced failure during download.